Negative fixed-point values in the journal display wrongly. The sign is taken from the wrong byte, and values between -1 and 0 lose their minus sign entirely, so -0.5 shows as "0.500". Operators need these readings to show their real sign.

The fixed-point branch builds the unsigned magnitude `ll` from the data bytes. It then makes a signed copy `v`, negated when `c1 & 0x80` is set, and formats `v / 1000` followed by `ll % 1000`. There are two faults here. First, the sign is meant to come from the most significant byte, which is the last byte of the value at `buff[offs + datalen - 1]`, and `c1` is probably not that byte. Second, integer division turns -500 / 1000 into 0, so any magnitude under 1000 loses its sign even when the sign bit is read correctly.

I'll test the sign bit on the last data byte. I'll build the text from three parts: a "-" prefix when `v` is negative, then `ll / 1000`, then `ll % 1000` padded to three digits. This avoids trying to recover the sign from a signed quotient. The test should log { 0x39, 0xB0 } and expect "-12.345". It should also log { 0xF4, 0x81 } and expect "-0.500", which covers the under-1000 case.